In ClientGameUpdates, the field that holds the path of the ClientReleases folder is named `generations`. Nothing else in the class uses that word. The folder is called ClientReleases and the comments talk about the "releases directory", so readers have to work out that "generations" means the folder of numbered release installs. The name should describe what the field holds so the code matches its comments and the folder on disk. Behaviour must stay the same: the same path, the same checks and the same target folders. This is part of a wider naming cleanup in the launcher.

The constructor builds the path by combining the install root with "ClientReleases", normalising it with Path.GetFullPath, and passing it to LauncherStorage.CheckPath. The result is stored in a field called `generations`. CheckFloorAsync checks the path again, enumerates the directories under it (a comment mentions a cap of 10,000 folders), and tests whether the existing install's GameDirectory starts with the path plus a directory separator. Target appends the manifest's Sequence, formatted with the invariant culture, to the same path. The comments around these uses say "ClientReleases" and "releases directory", so the field name is the one place that uses different wording. That mismatch is the whole problem.

I'm renaming the field to `releasesDirectory`, which matches the comment text and the folder name. I considered leaving the field alone and adding a comment at its declaration, but that still leaves every use site reading as "generations". I also considered a computed property, but the value is calculated once in the constructor and never changes, so a readonly field is the right form. The rename is private to the class, so no caller outside it is affected.

The edge cases are about keeping behaviour identical. The path expression, the GetFullPath call and the trailing-separator prefix check, which stops a sibling such as ClientReleases2 from matching, must all stay exactly as they are. The OrdinalIgnoreCase comparison stays too. Every use needs updating together: the assignment, both CheckPath calls, Directory.Exists, EnumerateDirectories, the StartsWith check and Target. The compiler will catch any use I miss, because the old name will no longer exist. The same cleanup also tidies names in other files, for example `parentHandle` becomes `newLauncher` and `feedHttp` becomes `updateClient` in LauncherSelfUpdate, and redundant class qualifiers are dropped. It is probably worth searching the project for any other "generations" wording that refers to this folder, such as comments or log text.

No new test is needed, since nothing observable changes. The existing tests should keep passing. The most relevant ones check that a manifest's target folder is the sequence number under ClientReleases, and that an install in a sibling folder like ClientReleases2 is not treated as managed.